In HighlightManager, three handlers (the tap response, hover enter, and hover exit) each store the result of DetermineHighlightType in a local called touchPromptType. The name is misleading. The value is not a type. It is the TouchPromptCircle instance that gets shown or animated for the interaction. I want these locals renamed so they say what they hold. That will make the three handlers easier to read and keep consistent with DetermineHighlightType's own naming. Behavior must stay exactly the same.

Right now the tap handler, the hover-enter handler and the hover-exit handler each call DetermineHighlightType(interaction) and keep the returned TouchPromptCircle in a local named touchPromptType. They then call ShowPrompt or OnHoverExitPrompt on it, passing interaction.transform.GetPosition2D(). The tap handler uses clickAnimation. Hover enter uses hideAllHoverAnimation or hoverAnimation depending on showingAllHighlights. Hover exit uses hideAllExitHoverAnimation or OnHoverExitPrompt. The word "Type" suggests an enum or a Type object, when this is really the concrete circle that gets drawn. Reading the code, you have to stop and check.

I'm renaming the local to highlight in all three methods. That matches the method name DetermineHighlightType and the class's HighlightManager vocabulary. The other choice would be to rename DetermineHighlightType itself so it reads as returning a circle. That would reach into other call sites and possibly other files for no real gain, so I'm keeping it local. Each variable is scoped inside its own method, so the rename can't reach other methods, though a local named highlight could shadow a field of the same name. I'll still check that nothing else named highlight is in scope in those methods.

Nothing else has to change. The comments, the hideTokens early return, the null check on hoveredInteraction, and clearing hoveredInteraction after a click all stay as they are. This is a pure rename, so a new test adds little. Existing hover and tap behavior should keep passing: the right animation for each showingAllHighlights state, and the hover cleared after a tap.